The doc comments on FruitManager say BirdHitAdd is added to the score and FruitHitAdd multiplies a fruit's points. Neither value does that any more; they only control what is displayed. The comments mislead anyone tuning a fruit level, so they should describe what the fields actually do.

FruitManager exposes two public floats. BirdHitAdd defaults to 10 and FruitHitAdd to 1, and the class summary and field comments describe them as score mechanics: points added for a bird hit, and a multiplier on a fruit's points in FruitTime levels. The scoring these values feed now lives elsewhere, so a bird hit shows BirdHitAdd and a fruit hit shows FruitHitAdd next to its points, with neither value changing the real score. I'll confirm that against the callers before rewording. Someone tweaking these in the inspector would expect a score change that never happens.

I'm only rewriting the comments. The field names and defaults stay as they are so scenes and prefabs keep their serialized values; renaming would break those references. The callers still need a look to confirm the display-only reading. There's no behaviour here to test. At most a check that editing the fields changes the displayed values but not the score.